The isolated-storage file names and paths are hard-coded as string literals across the app. Examples are "AppOptions.dat", the various "*States.dat" files and the "data" root. This makes them easy to mistype and tedious to change. Each name should be defined in one shared place and used from there everywhere.

In this file, the options load and save code each open the literal @"AppOptions.dat" in isolated storage. The reader opens it with FileMode.Open and the writer with FileMode.Create. Other parts of the app do the same with "FileViewerStates.dat", "LocalFolderStates.dat", "RemoteFolderStates.dat", "FileTransferStates.dat" and @"data". If a reader and a writer ever disagree on a spelling, persisted state silently stops loading. I want all of these names on the shared DefaultValues class, so both sides refer to one name.

Here I swap the two literals for DefaultValues.FileName_AppOptions. The value should stay exactly "AppOptions.dat", so existing users keep their saved option. The read/write format and the surrounding error handling stay as they are. DefaultValues needs the new members, and the remaining call sites elsewhere need updating the same way. A quick test should save the option, reload it, and check that the round trip works and that a file written under the old name is still read.